After the Lumberjack lands a Stump Smash, he is briefly invulnerable. If he is stunned in that window and presses dodge, the dodge is refused, but he stays invulnerable from then on and takes no damage. That is an unintended permanent immunity. A refused dodge just after landing should leave him in a normal, hittable state once the stun ends. The landing invulnerability should simply end instead of sticking.

In `OnDash`, once the performed input passes the cooldown, `isDashing` and `isPerformingJump` checks, the code sets `isInvulnerableAfterJump` to false before going on with the dash. It never touches `characterStatus.isInvulnerable` or `jumpInvulnerabilityTimer`. The post-jump window is probably closed by a timer update that only runs while `isInvulnerableAfterJump` is true. If the dash then fails for another reason, such as a stun checked further down or in the movement code, the flag is already cleared and the timer is orphaned, so `isInvulnerable` is never reset. A successful dash probably hides this because the dash manages invulnerability itself.

The least invasive fix is to tear down the window in the same place the flag is cleared. If `isInvulnerableAfterJump` was set, I zero `jumpInvulnerabilityTimer` and set `characterStatus.isInvulnerable` to false. Guarding on the flag matters, so a dodge never clears invulnerability outside the post-jump window. I could move the flag reset to after the dash actually starts, but that would keep the window alive through a stun, and I want to touch as little as possible. The test runs a full-charge Stump Smash through its animation events and stuns him right after `FinishJump`. It presses dodge and asserts no dash starts. It then waits out the stun and asserts he is neither stunned nor invulnerable and that one point of damage lands.